Two tests in the Reportes test class leave things behind that break later runs or other tests. The export test writes a TipPol.TXT file under SierraDocs\Contabilidad and never removes it, so its contents leak into any test that reads that folder afterwards. The annual-comparison test creates yearly BDCnt_000001_ databases. It drops them only if the test reaches its final lines, and it assumes none exist at the start. A failed assertion or a leftover from an earlier run then breaks the next run. Both tests should clean up after themselves, including when they fail.

Right now the export test writes TipPol.TXT with the lines "DI,1" and "PA,2" into a Contabilidad folder built from CurDir() plus "C:". It then opens frmCnt_ConsultarPolsRes, ticks chkExpCom and chkExpInn, and presses the button. Nothing ever deletes that file. If the form throws, or if the test simply finishes, the file stays, and any later test that reads or expects that folder sees foreign configuration. I want to keep the path in a local variable, run the form interaction inside a Try, and delete the file in the Finally. The assertions can stay after the Try because they only check the lines already captured.

J33_Comparativo_anual has two problems. It calls Contabilidad.Crear_Base for 2022, 2023 and 2024 and assumes those databases don't exist yet. If a previous run died before the DROP statements, creating them again probably fails, or it runs against stale data. The cleanup also sits at the very end, after the asserts, so a failed assertion or an exception inside Menu_Abrir skips it and leaves the databases behind. That is exactly how a stale state gets created in the first place.

I'll pull the dropping into a private helper that takes the years as a ParamArray. It opens a connection to master and issues DROP DATABASE for each year, and it swallows SqlException so a missing database is not an error. I call it before creating anything, with 2022 through 2025. 2025 matters because the test expects the "no connection to the 2025 database" prompt, so a leftover 2025 database from another test or run would break that message check. After the form work I call it in a Finally with the three years the test created. The cleanup then runs even when the form throws, and the asserts come after it. Catching only SqlException keeps other failures, such as a bad connection string, visible. A blanket catch would hide them.

One edge case worries me. The application code may still hold pooled or unfinalized connections to the databases it just used, and DROP DATABASE fails while sessions are open. I'll call GC.Collect and GC.WaitForPendingFinalizers before dropping so any abandoned connection objects get finalized. I'm not sure that is enough when pooling keeps physical connections alive. If drops still fail, clearing the SqlConnection pools would be the next step, and I should check how Contabilidad opens its connections. Because the exception is swallowed, a failed drop at the end won't fail the test. The drop at the start of the next run gives another chance, and a database still held open there would then probably surface as a Crear_Base failure rather than a silent pass.

I keep the assertions outside the Try/Finally on purpose. The Mensajes.Remove assertion checks the text the program showed during the run, and it does not depend on the databases still existing.

No production code changes here; the whole fix is in the test class. The way to verify it is behavioural. Running J33 twice in a row should pass both times, and so should running it after killing a run midway. After the export test finishes, TipPol.TXT should no longer exist under the Contabilidad folder, including when the test fails.